The automation code in the Jalnenor Reigns project no longer compiles against the ReignsCore.DoD enums. Those enums now carry lowercase, data-driven member names, and the old hand-written names are gone. The recorder in the automation namespace still resets and compares against names like BearerType.NullOrNone, DeathType.None, ObjectiveType.ObjectiveNone and HeaderType.HeaderHuman. It also imports a narrative namespace it no longer needs. I want this code building again with the same behaviour: resetting to "no bearer/death/deed", reading the four headers, and reporting "none" when localising empty deaths and deeds.

At present this recorder resets its state to sentinel enum values. The bearer becomes BearerType.NullOrNone, the death DeathType.None, and all three deeds ObjectiveType.ObjectiveNone. It then fills the headers by calling context.GetHeaderValue with HeaderType.HeaderHuman, HeaderNonHuman, HeaderSorcerer and HeaderMonster. LocaliseDeath and LocaliseDeed return "none" when they are given the sentinel. The enums in ReignsCore.DoD now use lowercase names such as none, human, nonhuman, sorcerer and monster, so every one of those references breaks. The using for Fentafen.Reigns.Narrative looks as if it existed only for the old types. I drop it, but first I need to confirm that nothing else in the file still uses that namespace.

The fix is to rename the references, not to add alias members back onto the enums. As I understand it, members added on top of the generated ones are appended after them so that stored numbers stay put. Adding aliases back would bring the old naming problem back with them. The mapping of the header names is straightforward. For the sentinels I'm assuming `none` plays the same role as the old names, and I should check that each `none` really is the "nothing here" value in its enum. If a `none` member carries a different number from the old sentinel, any saved recordings or CSV rows that hold raw integers would read differently. Other callers in the project are making the same move. For example, the deaths list already excludes DeathType.none and DeathType.all.

Tests should pin down a few things. After a reset, the bearer, death and deed fields should equal the `none` members. LocaliseDeath and LocaliseDeed should still return "none" for them. The header capture should read the human, nonhuman, sorcerer and monster values in the same slots as before. A separate enum test that pins the generated numbers helps make sure the renamed sentinels don't silently change what gets serialised.